Resource entries and repository interfaces still use the older TORMERENResRef type for resource names, while the rest of the code is moving to OEIResRef. The ZIP resource entry should take and raise OEIResRef values in its constructor and rename handling, so that it fits the repository interface and the shared ResourceEntry base again and the project builds consistently.

At present ZIPResourceEntry takes a TORMERENResRef in its constructor and stores it in m_cResRef. In Initialize it hooks HandleResourceRenamed to the ValueChanged event on that ResRef. When a rename fires, the handler calls Repository.RenameResource with a new TORMERENResRef built from the old name. The base ResourceEntry now declares m_cResRef as OEIResRef, and IResourceRepository.RenameResource now expects an OEIResRef. So this file no longer matches either of them: the field type, the signature of the event handler, and the type passed to RenameResource all disagree.

I am doing a straight type rename here, not adding adapters or conversions. The sibling KEY, ERF and Directory entries are changing in the same way, so the behaviour stays the same: the null check on Repository is still there, and the old name still goes through in its own ResRef. I also update the comment in Initialize so it names the new type. A build plus a rename test should confirm two things: renaming a ZIP entry still re-keys the repository caches under the new name, and the event still fires only once per rename.